The formula-functions factory definition can only build its request JSON when callers pass a typed `IInaQueryId`. Generic or untyped code holds the query id as a plain object and has no way in. I want that object-typed path to produce the same request JSON as the typed call.

Today the class builds its request in `newJson(IInaQueryId)`. That method fills the request, including the dimensions entry under `InaConventionsDimensions.getInstance().getJsonName()`, and returns it. There is no overload that accepts an `object`. Code that reaches this factory through a generic or erased contract therefore probably fails to dispatch here. The likely fix is a bridge-style overload that casts to `IInaQueryId` and delegates, marked `NoInlining` like the other members. Duplicating the building logic in a second method would let the two drift apart, so delegation is better.

Edge cases: an argument of the wrong type throws an invalid-cast exception rather than being silently accepted. A null passes the cast and goes to the typed method, whose null handling I have not checked. While here, I am dropping the `ClassLiteral` alias, which looks unused; I need to confirm nothing in the file still refers to it.

A test should call the object overload with a real query id and check the result matches the typed call. It should also check that a non-query-id argument throws.